Contextual glyph substitution currently corrupts the glyph stream when a rule matches. The output holds one glyph per lookup record instead of the whole matched run, so unnamed input glyphs are dropped and reused positions are duplicated. The whole matched run should come out, in order, with only the named positions substituted, so shaped text renders correctly.

When a rule fully matches (j reaches rule.ExtractEmulator.Length), the code walks the rule.PublishOptions pairs. For each in-range record it picks a glyph: captionHandle[i] for index 0, otherwise rule.GenerateImage[sequenceIndex - 1]. It maps that glyph through the lookup found by lookupIndex and appends it to ids. It then advances i past the run. So the output length equals the number of usable records, not the run length. A two-record rule on a four-glyph run drops glyphs, and two records on one index emit it twice. Taking later glyphs from GenerateImage rather than the input also looks wrong if that array ever holds anything other than the literal input glyphs.

I'll copy the matched run, GenerateImage.Length + 1 glyphs from captionHandle at i, into a working buffer. Each record substitutes in place, and the whole buffer is appended once. Repeated records on one index then chain, each lookup acting on the previous result. The existing range check on sequenceIndex stays. I probably need to confirm that a successful match guarantees the copy stays inside captionHandle. The sibling substitution paths have the same per-record emit pattern and need the same treatment. A test should pin that a three-glyph run with only the middle position substituted yields all three glyphs, in order, with just the middle one changed.